When a workbook is exported, the code that builds the sheet-level style reads workbook and builder members through short, unclear names. Nobody can tell what feeds the style or where its index goes. The code should read plainly and still export exactly the same style.

Today BuildSheetStyle takes sheet.Workbook.dp_ and does nothing further if it is null. It passes cd.a as the format and cd.b as the extension to ToFormatSpec. If that returns a CellFormat, it registers it with AddFormat and stores the index in sheet.Builder.PendingIndex. The names dp_, a, b and PendingIndex say nothing about their role. That makes the path hard to review, and it fits the wider move toward named members, like the named interface properties on CellButton and ButtonCellType2. I will read through DataProvider, Format and Extension, and write to HiddenRowColumnStyleIndex. I am renaming rather than adding local aliases, so every caller sees the clearer names.

The null checks on cd and customStyle stay as they are. This is meant to be a pure rename, so I still need to confirm three things. DataProvider must return the same object as dp_. Format and Extension must map to a and b, not the other way round. Every reader of PendingIndex must move to the new name. A test should export a workbook that has a sheet default style and check that the same style index reaches the builder. A second test should check that when no provider is present, no index is set.